GNSS speeds are wrong after they are stored. The location map scales the wire speed by speedDecimals, and the readers then divide by 1000 to get km/h, so the scaling happens twice. Speed should be stored exactly as the device sends it and go back out unchanged. Pressure values with one decimal, such as 1024.1 hPa, can also come back one unit low when mapped back to the wire. Any value with at most two decimals should round-trip exactly.

The DataPoint to InventoryLocation map divides Speed by speedDecimals, and the reverse map multiplies LocationSpeed back. LocationSpeed is an unsigned integer, so a wire speed of 8500 probably becomes 8 on the way in. The readers then divide that by 1000 again, so the km/h value is wrong twice over. I could drop the division in the readers instead, but the readers already expect the raw wire integer. Storing Speed as sent in both directions fixes the bug and loses no precision. The comment on the location map needs updating to say that only longitude and latitude are scaled by geoDecimals and that speed stays the wire integer.

For pressure, the reverse map computes (uint)(PressureValue * 100D). A stored 1024.1 is not exact in binary, so the double product probably lands just under 102410, and the cast truncates it to 102409. I don't want Math.Round here, because the map documents truncation: a stored 1013.259 should still go out as 101325. Converting to decimal first keeps the double's shortest digits, so 1024.1 becomes 102410 exactly and truncation still applies to extra decimals. The comment should say that.

The mapping test's location point has no Speed set, so it never checks speed. I'll give it a speed that is not a multiple of 1000, 8500, and assert that LocationSpeed is stored as 8500 and that the point round-trips. The pressure case uses 101_325, which happens to survive the double arithmetic. I'll switch it to 102_410, expect 1024.1, and check the strict round trip. That pins down the one-decimal case.